The technical plan registration request (eRequest4 in xmlTP, xmlTP6 and xmlTP7) writes the wrong Obj_Kind codes. Buildings, constructions and premises each get a code from the registry's kind list (dictObjKind) that belongs to a different object type. Each should carry its own code so the registry receives the right object kind.

Today the Obj_Kind element is filled by a set of independent ifs on ai.objType. otBuilding gets 002001003000, otConstruction gets 002001002000 and otFlat gets 002001004000, so the three codes are rotated among the types. Going by the registry list, building should be 002001002000, construction 002001004000 and premises (otFlat) 002001003000. otUncomplited's 002001005000 is already right and stays as is. A type not listed still leaves Obj_Kind empty. Since the ifs are exclusive on one enum value, I only need to reassign the three string literals and leave the structure alone.

The same copied block sits in xmlTP6 (node86) and xmlTP7, so all three get the same fix. A test should build eRequest4 from each namespace for a building, a construction and a flat, then check that the Obj_Kind texts come out in order as 002001002000, 002001004000, 002001003000.